When the application starts and restores the project that the last session saved on exit, the model comes back, but some tools behave as if no model were loaded. The clearest case is the Objects tool: picking objects in the 3D view does nothing in it, because it never starts following the engine's object selections for that model. Loading a project by hand works fine, so only the start-up path is affected. Every tool should receive the events of the model that start-up restores, exactly as it does after a normal project load. A test should guard this.

At start-up, once the 3D view is up, the form queues a `BeginInvoke` that calls `AlvoZo_Shown`, which handles the saved view, the licence dialogs and the command line. That is also where the default project, and so its model, gets restored. The tools are created lazily from `_dictToolFactories`, and the comment in the test says the Objects tool is made on idle after the model has loaded. By then the model-loaded notification has already fired. Its handler, which subscribes the tool to the engine's `EntititySelectedCallback`, never runs for this model, so the tool misses the selections.

`LoadProject` probably avoids this by building any tools not yet made before it loads the model. I want start-up to do the same. Inside the `BeginInvoke`, before `AlvoZo_Shown`, I drain `_dictToolFactories` by calling `GetToolControl(et, true, true)` on its first key until no keys are left. Casting the keys to `ETool?` makes `FirstOrDefault` return null once the dictionary is empty, which ends the loop.

The loop only ends if `GetToolControl` removes the factory it uses. I still need to check that it does, including when creation throws, or start-up could hang. I could instead have every tool check `IsModelLoaded()` when it is built and subscribe then, or replay the model-loaded event to tools made late. Either option touches every tool and repeats what `LoadProject` already gets right, so matching that path is smaller and keeps the two entry points consistent. Building all tools up front costs some start-up time. Start-up also needs each tool built before the model loads, so making them eagerly is the price.

The test reproduces a real start. Through reflection it calls the non-public `ProjectHelper.SaveAs` to write a project to `PathHelper.DefaultProjectPath` that points at a temporary model. It sets the program's `LicenseClient` and creates `AlvoZoApplication`, then an `AlvoZoForm` from the application's private fields. It pumps the form until the model is loaded and the Objects tool exists. The condition ends in `| true`, so it stops as soon as both hold and records whether any static field of the `EntititySelectedCallback` type has an invocation list targeting that tool. The assertion requires that subscription.

Cleanup matters because the test touches shared state. It closes the model before and after, clears `TemplateToolControl.Project`, shuts the client down, and deletes both the default project file and the temporary directory. A leftover default project would otherwise change how later tests start.